The cop's rocket aims wildly off and misses a moving player car. The miss gets worse the longer the game has been running. Its raycast also never reports "RPG hit the PlayerCar", even when the ray clearly strikes the car. The cop should lead its shots by a small, frame-based amount, and a real hit should be recognised.

The lead point is the player car's rigidbody velocity scaled by Time.time, added to the car's position. Time.time is seconds since startup, so the predicted point drifts further ahead as the session goes on. The aim direction from spawnPoint becomes meaningless after a while. I should scale by Time.deltaTime instead, so the lead is one frame's travel. The random spread that follows stays as it is. The hit check has a second fault. PlayerCar is a Transform taken from the parent of aiFollowCop.target[0], but it is compared to hit.collider.gameObject, and a GameObject never equals a Transform. Comparing hit.collider.transform to PlayerCar fixes the type mismatch.

Edge case: if the car's collider sits on a child object rather than the parent, the transform comparison still fails, so that needs a look. RPGRocket has the same two lines and needs the identical fix. A test should check that the aim direction does not grow with elapsed time, and that a raycast hitting the car's collider logs the hit message.